When a recompiled ARM9 function returns by popping its return address into PC, it sets the CPSR Thumb bit from R14 instead of from the popped address. If R14 differs from the real target's low bit, execution continues in the wrong ARM/Thumb state. The Thumb bit should come from the address actually returned to, in every function with this epilogue.

In this function, block L_2030B8C pops R3 and the return target from the stack at R13. It charges JumpCycles using target's low bit, then leaves through memRet. There, WriteCPSR clears 0x20 and puts bit 0 of ctx.R14 into it. R14 is not the popped value, so the Thumb state can disagree with the interworking return that JumpCycles just assumed. The fix is to use bit 0 of target. Today target is declared inside the do block and cannot be seen at memRet, so I declare it before the loop and only assign it inside. Keeping R14 and copying the popped value into it first would change register state, which I don't want.

The loop can run the pop more than once, so the label must see the last value assigned, which hoisting gives. Other functions with the same epilogue need the same edit and an updated comment. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped address.